When the machine API accepts a command and queues it, it reports that with its queued code, not a plain success or ExecutingOnCNCThread. Today such commands are marked Error and dropped from the execute list. Queued commands should stay Pending and be tracked until they finish.

Each interface object's Execute calls into m_machineapi (ActiveWorkOffset, SearchMeasure, MoveAxis, LoadProbe and others). It sets m_objectStatus to Pending only when m_Ecd equals ErrorCode.ok; any other code means Error. The execute manager keeps an object in m_executeList only when Execute returns ExecutingOnCNCThread, and it breaks the run on anything other than ok or ExecutingOnCNCThread. The machine API signals acceptance with adding_to_queue, so every queued command is misreported. The fix is to make adding_to_queue the acceptance signal in both places. ExecutingOnCNCThread leaves the shared enum, and the core-only spellings move to negative values, probably so they cannot clash with positive status codes.

The manager's keep-in-list test and its break test both switch to adding_to_queue. Every interface object compares against it too, including the one that goes straight to Complete. I still need to check what that object's Execute returns: if it returns adding_to_queue, the manager will keep a finished object in the list. One consequence is that a plain ok from the API now marks an object Error. Tests should pin three cases. A queued command ends up Pending and stays in the list. An ok result removes the object without stopping the run. Any other code marks the object Error, removes it, stops the run and is returned to the caller.